The tutorial popup that the scene builder creates takes up too much of the screen: its panel is 360 units tall, and its description text box and confirmation button are sized to match. We want a shorter popup with its contents scaled down to fit, so more of the scene stays visible while the tutorial is showing. Plain rect-transform nodes built by the kit should also render properly when UI content is placed on them.

Popup currently builds the panel with Img at height 360, centred at y 180, then pivots it at the bottom edge and sets its position to the screen's bottom. The description sits at y 240 in a 1000×200 box, and the optional button and its label sit at y 70, 420×100. To shrink the panel to 300 I have to rescale everything inside it, or the text will crowd or overflow the top edge. I'll centre the panel at 150, move the description to 200 with height 160, so it spans roughly 120 to 280, and put the button at 60 with height 90, so it spans roughly 15 to 105. That leaves a clear gap between them. The button label has to use the same rect as the button, because it is placed with the same coordinates under the button's transform.

Separately, the helper that creates a bare RectTransform adds no CanvasRenderer, so graphic components attached to those nodes later may not draw. I'll add one there. That helper is probably shared by other builders, so I need to check that no caller already adds its own CanvasRenderer. A test should check the popup's final rect heights and that the text and button stay inside the 300-tall panel.